Buttons on the school guide screen (team transfer, team create, leader top, team admin change, strategy facilitator, expel player) are hooked to their tap handlers twice, so a single tap can run a handler more than once. Each tap should run its handler exactly once.

In Awake, a loop already attaches a UIButtonMessage to each entry in buttons, pointing it at this scene's handler from handlers. After base.Awake(), a second block repeats that work. It calls WireTaps for "OnTapTeamTransfer" and "OnTapTeamCreate", then adds another UIButtonMessage to _leaderTopButtonObj, _changeTeamAdminButtonObj, _facilitatorPlayerButtonObj and _expelPlayerButtonObj. Its comment says the scene file used to do this wiring. Those buttons are probably in buttons/handlers too, so they end up with two message components and each tap calls the handler twice. I still need to confirm that the earlier arrays cover every one of them before I drop the block. LeaderTopScene has the same duplicated block, so I'm removing it in both scenes rather than adding a guard against double wiring.

The tap paths the tests use probably depend on what WireTaps creates. In CreateTeam and SearchTeam, the tests tap "/SchoolGuideScene/OnTapTeamCreate" and "/SchoolGuideScene/OnTapTeamTransfer". After the change, the buttons the tests can reach probably live under _grid, so those tests need to target "/SchoolGuideScene/_grid/…". A test should check that one tap produces exactly one effect, such as a single GET /api/team/list_candidate_info, and that the expel button's saved slot position still works.